When a client deploys a card, the server honours the client's request to skip the energy cost, but only the server's own deploys should skip it. Also, when a human player's controller is created or destroyed on the server, it registers and unregisters the bot display-name handler. A human leaving can therefore break a bot that still needs that handler.

Right now `OnStartServer` registers `SetBotDisplayNameMsgHandler` for every `PlayerController`, human or bot. `OnDestroy` unregisters the message type whenever `isServer` holds. The handler is keyed only by message type, so a human controller being torn down probably removes the handler a bot controller still relies on. I'll gate both the registration and the unregistration on `playerData.botType != BotType.None`, which keeps them symmetric. That is smaller than moving the handler to a single owner, though two bots sharing the type would still interfere; that case still needs a look. The disconnect label in `MatchSceneController` should fire for human opponents rather than bots, and its test drops the bot type.

`CmdDeployCard` passes the client's `DeployData` straight to `SvrDeployCard`, and the server path respects `ignoreEnergyCost`. I'll force that field to false inside the command, so only server-originated deploys can skip the cost and the server path stays unchanged. A test should pin this down. With 5 starting energy, a client deploy marked `ignoreEnergyCost` still pays for its cost-3 card, so a second cost-3 card gets cancelled.